The header of the registered incoming documents folder shows a wrong number of hidden documents. It counts only records hidden at the "only assistant" level, not those marked as hidden. The count should reflect the hidden documents, respecting the current-user-only setting, so users can trust the title.

Today countHidden counts the records in BaseDataList<ListInRegistered, DocIn>.Instance.Data whose HiddenLevel equals HiddenLevelKind.OnlyAssistant. When TempUpdater.ShowOnlyCurrentUserRecords is set, it also requires UserIdMelvilia to match SharedSettings.Current.UserId. That number goes into TopDocsTitle next to DocumentList.Count. The title promises hidden documents, but the assistant-only level is a different kind of restriction, so the figure is probably off whenever the two levels differ.

I keep the structure as it is: the two branches, the user filter and the title format. I only compare against HiddenLevelKind.Скрытый in both branches. Both branches must change together, or the count will depend on the toggle. I still need to check the other folder view models for the same OnlyAssistant comparison, and confirm that no other meaning of OnlyAssistant relies on this count. A test should seed records at each HiddenLevel, for several users, and check the hidden count with the toggle on and off.